The Portfolio tests never follow the path a user takes. They feed a hand-written portfolio reply straight into the message processor. They check request strings with the web server switched off. They never open the Portfolio from the menu, never add a holding through Symbol Lookup, and never confirm that the quote server stores, changes or drops anything. A holding could fail to round-trip and these tests would still pass. I want a test of the real flow against the test quote server: add a scrip from Symbol Lookup, modify it, and remove it. The server's holdings must be left exactly as they were.

There are two facts today. The first opens the Portfolio with Utilities.ShowForm and pushes a canned "40|…" reply through m_objProcessMessage.ProcessData. It checks that two rows appear, that the status reads "2 records", and that an empty reply gives "No records found" with btnRemove disabled. The second blanks m_strWebServerName so no request reaches a server. It selects the GOLD row, calls btnRemove_Click and btnModify_Click, and asserts on the tail of m_objDownloadHTTP.m_strRequest. Both use the class's own reflection helpers, Field and Click.

These tests pin a reply format I wrote by hand and a request format I read off the code. They do not pin behaviour. Nothing reaches the portfolio through the Market Watch menu, nothing comes through frmSymbolLookup and its "Add to PMS", and nothing checks that the server's holdings change. A test quote server fixture exists with login, alert capture and per-user state. That is probably the right harness, and I can import its Field and Invoke statically instead of keeping local copies.

So the new test behaves like the user. It walks Market Watch's Menu by item text through MVMP, Tools, PMS, Portfolio and calls PerformClick. Add on frmPMS opens the lookup. I set the exchange to NSE and the instrument to EQUITY, search "INFY", select "INFY EQ" and press Add to PMS. Then I enter 10 and 1510.25 in the entry form and press OK. I could keep injecting replies through ProcessData, but that only tests parsing. Asserting on request strings ties the test to the wire format. Asserting on the rows the user sees and on the server's state tests what matters.

The demo user may already hold scrips, so I cannot assume an empty list. I record the holding records first and assert INFY's key "1594:EQ:N:0" is not among them. After the add I expect the lookup to be closed and the INFY row present. Modify should prefill the price 1510.25, and changing the quantity to 25 should update the row without adding a new one, giving the prior count plus one. After Remove the row must be gone. The status must read "No records found" when the user held nothing before, or the count followed by " records" otherwise. The server's holding records must match the saved ones in order. The whole flow runs inside the alert capture, and no message box may appear.

The server state is shared with other tests, so a failure partway must not leave INFY behind or forms open. The finally block closes the entry through its Cancel handler, btnClose_Click, and closes the lookup if it is still up, nulling its reference. It removes the INFY holding under QuoteServer.Market.Lock and closes the Portfolio through its own close button. The test then asserts that fPMS is null, which shows the close handler clears it. The old web-server toggle is no longer needed.

I still need to confirm a few members used directly: cmbExchange, txtSearch1, txtQty and txtPrice. They must be accessible from the test, and the fixture must expose Login, Alerts and QuoteServer.Data.State as I call them. The fixture's NSE equity data must contain "INFY EQ" with that key. If any of these is missing, the test fails to compile or fails for setup reasons rather than behaviour.